The project client misbehaves when the server is slow or gone. If a new project file is sent and a save follows at once, the new-file message can be dropped, so the file never appears on the server. If the server rejects a change, the change thread retries in a tight loop, and stopping that thread can hang. Stopping the client while the server is unreachable starts a reconnect, and a reconnect can report the connection restored even though resubscribing failed or the client was stopping. A stopped client should stay stopped, and a new file should never be lost.

In the reconnect thread, `reConnnect` is skipped when `_rtstopped` is set, but the code then goes on to call `Subscribe` and `Login` anyway. It raises `ConnectionRestored` whether or not those calls threw. The `Stop` path makes this worse. When unsubscribing fails, it sets `_connected = false` and calls `startReconnectThread()`, so closing with the server gone starts a reconnect the caller never asked for. I will return early when `_rtstopped` is true. I will raise `ConnectionRestored` only after both `Subscribe` and `Login` succeed. In `Stop`, I will only log the failure. The client then stays stopped, and its next use, such as `GetFileList`, is what finds the server missing and raises `ConnectionLost`.

The change thread waits on `_mre` with no timeout. It collapses `_changeQueue` down to the last message, which throws away a `NewFile` message sitting ahead of a save. On a failed post it re-enqueues only if the queue is empty, then keeps looping, so a server that keeps refusing produces a tight retry loop. `SendChangeMessage` makes the loss worse. While disconnected it clears the queue, including any pending new-file message. It also enqueues without taking the lock that the change thread probably holds around the queue. `SendNewProjectFile` enqueues without that lock as well.

My first thought was to keep the blocking wait and re-signal `_mre` after a failure. That would just recreate the spin. Instead, I will wait with `_sleepTime` as the timeout and break out of the drain loop on failure, so a rejected change is posted again one poll interval later. Stopping the thread then only has to wait out that interval, not a busy loop. Collapsing will stop when the head of the queue is a `NewFile`, so that message goes out first. A failed `NewFile` is always put back, even if later messages are queued. In `SendChangeMessage`, the disconnected clear will be skipped when a `NewFile` is still queued. Both send paths will enqueue under `lock (_changeQueue)`.

The tests should check three things. A new file followed immediately by `SendChangeMessage` still creates the file on the server. After the server's folder is deleted and another change fails, `StopChangeThread` returns within a few seconds. Calling `Stop` with no server raises neither `ConnectionLost` nor `ConnectionRestored`, while a later `GetFileList` does raise `ConnectionLost`. Separately, subscriber notification is changed to iterate over a copy, so a subscriber can unsubscribe itself from inside `Signal` without breaking the loop.